The data-folder change check uses different outcome names in different services: Recovery USB writing matches on "generation changed" and "restore in progress", while the export matches on "incomplete restore". They should agree on one clear pair of outcomes, a replaced folder and a restore that did not finish. That way each writer's refusal message matches what actually happened.

While writing, RecoveryUsbService asks `_data.DataFolderChangedSince(generation)` whether the folder moved under it. It throws `DataFolderChangedWhileWriting` for two cases, which it currently calls `GenerationChanged` and `RestoreInProgress`. AllDataExportService checks the same method against `IncompleteRestore`. The names are out of step. "In progress" also misdescribes the case: the USB message itself says a restore "did not finish", and the export comment calls it a half-restored folder. I'm settling on `Replaced` and `RestoreDidNotFinish` for the enum members and updating both callers. I'm not adding any mapping or alias layer.

The messages stay the same, and each case still refuses with its own text. Any other switch or comparison on `DataFolderChange`, and the enum itself, still needs a search so nothing keeps using the old names. Tests should check that a replaced folder and an unfinished restore each give the matching USB message. They should also check that the export throws `IncompleteRestoreWriteRefusedException` straight away on `RestoreDidNotFinish`.